Resources with no abbreviated title show their full, often long, title wherever a short label is needed, for example in a composite resource list's joined title. They should get a sensible short title instead: short titles kept as they are, long titles reduced to something compact like "ESV".

Today, nothing produces a short title when a resource lacks an abbreviated title. A composite list that joins its members' abbreviated titles ends up showing a long title such as "English Standard Version" in full, which makes the joined title unwieldy. I will add a static helper next to the other title utilities in this class. It keeps a title of at most 12 characters as it is. For a longer title it splits on spaces, tabs, commas, colons and semicolons, and takes the first character of each word that starts with an uppercase letter or a digit. That turns "English Standard Version" into "ESV". If that gives fewer than two initials, a single letter would be meaningless, so I fall back to the first word. A null title passes through unchanged.

A test should build a composite with a user-set abbreviation ("Gen"), a short title with no abbreviation ("Exodus"), the long ESV title and a collection. It should check that the joined title is "Gen, Exodus, ESV, My Notes". Wiring the composite provider to use this helper needs a look in that provider.